At login, the company, team and location parameters are written to IbisParameters.xml in the user's folder. The team's marketing hierarchy (its territories) is not written out at all. The customer master looks up territories by id, so it has no local list to resolve them against. The login step should also write that hierarchy for the current team, so the lookup works.

Right now GetAllParameter makes one query: it reads SndIbisParameter filtered by COM_ID, LOB_ID and LOC_ID. It names the DataSet "IbisParameters", creates strFolder if it is missing, and writes IbisParameters.xml there. Nothing from SndHoMkthAnalysis reaches that folder. The customer master's territory combo (icmbcust_mkth_anal_id) holds MKTH_ANAL_ID values, and the customer master probably needs their names when it reads a customer back. So I want the team's rows written out alongside the parameters.

The simplest approach is one more query and one more file in the same method, inside the same Try. The folder already exists by then, and any failure still turns into an ApplicationException. I filter only on LOB_ID, because the hierarchy belongs to the team and not to the company or location. I select MKTH_ATTB_ID too, so a reader can pick a level, for example the last region attribute that GetAllComboDetails uses, without needing a separate file per level. A team with no rows still produces an empty file, which is fine. I still need to check which code reads Territory.xml and what table name it expects ("TERRITORY"). A test should log in as the PHARMA team and confirm that Territory.xml contains PUNE CITY with its id.